Null checks on Unity objects across the gameplay scripts are written with explicit `(bool)` casts, such as `(bool)window` in PlayerScore's machine-unlock popup handling. This is noisy and inconsistent with idiomatic Unity C#. The checks should read naturally while behaving exactly as they do now.

In PlayerScore, the popup logic after a machine unlock gets either a MachineUnlockedShowNextWindow or a NewMachineUnlockedWindow from ConnectionlessPopupManager.GetWindow. It then checks `(bool)window && window.EnabledInThisGame()` before enabling the window and calling SetGame. The cast goes through UnityEngine.Object's implicit bool operator, which is also what treats destroyed objects as false. Writing `if (window && ...)` invokes that same operator implicitly, so behaviour does not change. This is probably true as long as these window types derive from UnityEngine.Object, which seems likely since they are popups, but I should confirm it. I'm not switching to `window != null`. Unity's overloaded equality would likely give the same result, but the implicit bool form is the idiom the code already leans on.

The same cleanup applies in WinEffectMega, WinEffectMegaInstantiator, SpecialSymbolParticleColor, SpecialSymbolAnimation and ToggleOtherTransformWhenActive, which use the same casts. A test only needs to check that a missing or destroyed window still skips EnableWindow and SetGame.